The get-way panel on the unit mission page no longer builds, because it refers to the item detail description type through a qualified name that no longer resolves. It should compile against the table types as they are now named. The page should keep listing where to obtain an item.

InitGetWayTempInfo fetches the item's detail rows through ItemDataManager.GetDetailfromUid. It hides the mission template when that list is empty, and otherwise walks the list, skipping entries whose uType is not 2. Both the list type and the loop variable are spelled Logic.Table.Itemdetaildesc. Elsewhere in the project the table types are being referred to as Table.X, for example Table.Barrier and Table.Unit, while static data access moves to Logic.StaticData. So the Logic.Table prefix is probably stale, and those two references no longer resolve.

The smallest fix is to rename the two references to Table.Itemdetaildesc and leave the logic alone. A using alias or a broader namespace shuffle would hide the real name that the other call sites are converging on, so I prefer the plain rename. The filtering, the empty-list handling and the label toggles stay exactly as they are. There is nothing behavioural to test. The check is that the file compiles, and that an item with detail rows of uType 2 still produces entries. I should still look at GetDetailfromUid's return type to confirm it matches.